The halo buff code spells "From" as "Form" in its removal method names: the private helper in BuffHalo and the public method on BuffHaloUnit. This misleads readers and makes searching harder. Both should be spelled correctly and behave exactly as before.

When a unit leaves the halo's trigger, BuffHalo calls its private RemoveBuffFormUnit. That method walks the buffs list, skips some entries on a condition I am not changing, and calls RemoveFormUnit on each entry's BuffHaloUnit component. "Form" is a typo for "From" in both names. The private helper is simple: I rename it in BuffHalo along with its single call site here. RemoveFormUnit is public on BuffHaloUnit, so renaming it means its declaration changes too, and every caller has to follow in the same change or the build breaks.

This is a rename only. The loop, the skip condition and what each unit does on removal stay the same. I also need to look for references outside the compiler's reach. A public method can be named as a string, for example through SendMessage or a UnityEvent wired in the inspector. The build would not catch those, and they would fail quietly at runtime, so a project-wide text search for "FormUnit" is worth doing. For testing, I want a unit that exits the halo to still lose its buff, as it did before.